When the last stamp is a clock-in, the comment on the one-minute rounding buffer says the opposite of what the lookup does. It claims a record stopping up to a minute before the stamp still closes it. The comment should describe the real behaviour so nobody "fixes" the sign by mistake.

With `rundungsFehlerBuffer` at -1, the lookup picks the first finished record for the employee where `StopzeitDatum` minus one minute is greater than or equal to `letzterStempel.DatumUhrzeit`. So a record counts only if its stop is at least one full minute after the clock-in. A stop at the stamp, or less than a minute after it, is ignored. That fits the likely intent. An earlier record's stop is rounded and can land just after a clock-in made right after it, and it should not close that new clock-in. The old comment describes a +1 buffer, the reverse, and could lead someone to flip the sign.

I keep the code and only rewrite the comment to say what the -1 buffer really does. Changing the code would change which clock-ins are treated as open. The boundary matters: a stop exactly one minute after the stamp satisfies the `>=` and does close it. A test should check three cases: a stop equal to the stamp does not close it, a stop less than a minute after does not close it, and a stop exactly one minute after does close it.